When screens are converted, text styling and font sizes on rectangles and on the numeric-input and string-input caption text come out wrong. A font that is both bold and italic ends up as italic only. A font that is italic but not bold ends up regular. Font sizes are read using the machine's regional settings, so on a system that uses a comma as the decimal separator a size like "10.75" is misread. Converted screens should keep bold and italic together, keep italic on non-bold text, and give the same point size on every machine.

Each of the three places (the rectangle's own font, the numericInputEnable caption text and the stringInputEnable caption text) sets Font.Style from two string flags, bold and italic. When bold is "true" and italic is also "true", the code stores FontStyle.Italic alone, so the bold is lost. When bold is not "true", it stores FontStyle.Regular without looking at italic, so italic-only text comes out plain. The comment above the first block describes this as deliberate, on the idea that Style holds a single value. That idea is wrong: FontStyle is a flags enum, and its ToString on a combined value gives a comma-separated list of names.

So for bold plus italic I'll store (FontStyle.Bold | FontStyle.Italic).ToString(). In the not-bold branch I'll choose between Italic and Regular based on the italic flag. The pushButton caption code in another file already uses that exact ternary, so this keeps the converters consistent. I'll leave the bold-without-italic branch as it is. I could rebuild the whole style by OR-ing flags in one expression, but that would rewrite branches that already work. Changing only the two wrong assignments keeps the change small and easy to check against the pushButton version. I'll also rewrite the comment so it describes the new behaviour.

The size problem comes from cConvert.ToDecimal(fontSize) being called with no format provider, so it parses with the current culture. The name cConvert is unclear to me; it probably behaves like Convert. Under a culture such as German, "." is a group separator, so "10.75" parses as 1075 instead of 10.75. I'll pass CultureInfo.InvariantCulture in all three places. The (int) cast stays, so the result is still truncated toward zero and "10.75" still becomes 10. The pushButton converter gets the same invariant-culture argument at the same time, written out in full as System.Globalization.CultureInfo. In this file I'll use the short name, so I need to check that a using for System.Globalization is present and add it if it isn't.

Some edge cases. Any code that reads Font.Style back will now see "Bold, Italic". Enum.Parse accepts comma lists, but I still need to look at how the style string is consumed downstream, and at whether the output format accepts that form. The flag comparisons stay exact matches on "true", so "True" or "1" are still treated as false; I'm not changing that here. If a source file ever wrote a size with a comma decimal, the invariant parse would treat the comma as a group separator and give the wrong number. The sizes are probably always written with a dot, but it's worth confirming from sample input.

There is no shared helper for these three blocks. They are near-identical copies inside the same method, and the same pattern appears in the pushButton converter. All of them need the same edits, and I should scan for any other copy of this style-and-size logic that I haven't covered.

Tests should cover all four bold/italic combinations for each of the three text sources. Bold and italic together should give "Bold, Italic", italic alone "Italic", bold alone unchanged, and neither "Regular". For size, set the thread culture to one that uses a comma decimal separator and check that "10.75" gives "10", and that a whole number like "12" gives "12".